The ICS total market charge is aggregated before the interest rate charge is calculated and floored. As a result it picks up a stale or zero rate value. The total should reflect the current rate charge, including the non-negative floor, so that the reported ICS market risk is correct.

In the ICS block, the code runs calcPropertyICS and then calls calcTotalMktICS. The comment there admits that the total uses the rate value held from before. Only after that does it run calcCreditICS, then calcIntRateICS (when IncIntRateRiskCalc and DoICSIntRateCalcs are both set), and then clamp IntRateICS to zero or above when KeepIntShockPos is set. So on a fresh calculation the total misses the new rate charge, and the floor never reaches it. The fix is to move calcTotalMktICS after the floor and rewrite the comment to match.

I put the call after the clamp, not between calcIntRateICS and the clamp, so the total sees the floored value. I still need to check that calcTotalMktICS does not depend on anything calcCreditICS changes that would differ by order, and whether it reads the credit charge at all. When the rate calc is skipped, the total probably keeps using the existing IntRateICS, just as it does today. The test should assert that TotalMarketICS is at least IntRateICS for a case with a positive rate charge.